Runes name their attributes with their configs' ability-type names (such as ABILITY_ATT_MAGIC, ABILITY_HP, Ap, Defense or MagicArmor), and these names don't match the attribute enum's members. So a rune's bonus can't be read into the matching warrior attribute. Rune attributes should resolve to the right attack, armor, AP and HP values.

The attribute enum in LBE has members such as AP, ATTACK, MAGIC_ARMOR, PHYSICAL_ARMOR and HP, followed by event-like entries ending with eResumeFromFrozen. Rune configs use their PBAbilityType names instead, in two spellings: the ABILITY_* style and a camel-case style (Ap, Attack, Defense, HpValue, MagicArmor). Wherever a rune attribute is turned into this enum by name, probably through an Enum.Parse-style lookup, those names don't exist and the lookup fails. I could write a translation table in the rune code. I'd rather add the config names as enum aliases that equal the existing members: any name-based lookup then works without a separate map that could drift. Defense maps to PHYSICAL_ARMOR and MagicArmor to MAGIC_ARMOR.

I put the aliases at the very end so no implicitly numbered member after them shifts. One edge case is that aliases share values, so converting a value back to a string may give either name. Any code that serializes this enum by name or switches on it needs a look. A test should parse every alias and check that it equals its target member, and check that the existing members keep their numeric values.